Right after a player gets off a puck, or a puck is blasted, the puck can be mounted again at once, as long as it is moving slowly enough. This allows instant re-grabs. A short delay after a release or blast before the puck is rideable again is wanted, so that dismounts and blasts actually separate player and puck.

Today m_isRideable checks only two things. Each velocity axis of m_rb has to be strictly below m_maxRidingSpeed, and m_ridingPlayer has to be null. So the moment a rider leaves, or a blast leaves the puck slow, the same or another player can climb back on within the next frame. My fix adds a time gate to that same property. The puck stays unrideable until Time.time minus m_releaseTime is at least m_rideableCooldown. Putting the check in the property means every caller that asks whether the puck is rideable picks it up without further changes.

The property needs m_releaseTime and m_rideableCooldown declared elsewhere in the class. m_releaseTime has to be stamped wherever the rider is released and wherever a blast is applied. It also needs an initial value that doesn't block the very first ride, such as a large negative number, because a default of 0 would lock the puck for the first m_rideableCooldown seconds of play. A test should check three things: a fresh puck is rideable, a puck is not rideable just after a release or blast, and it becomes rideable again once the cooldown is reached.